In the room-rates detail loading code, the status entry looked up for each detail row is held in a local named `rrd`. That name is cryptic and sits right next to `rrs`, so the two are easy to confuse when reading or editing the copy into the shorter constructor. Give the local a descriptive name so the code is easier to maintain, with no change in behaviour.

For each room rates detail, the loop looks up a RoomRatesDetailStatus in listStatus using the key built from RR_RECORD_NO, RG_RECORD_NO and THIS_DATE. It then copies that status into rrs through the shorter constructor, mapping a null ClosedToDeparture to (short)0. The lookup result is held in `rrd`, which differs from `rrs` by one letter. It also reads like an abbreviation of "room rates detail", which is the type of a different variable in this same loop. I am renaming it to `loadedStatus` to say plainly that it is the status fetched from the dictionary, and `rrs` remains the freshly built copy.

This is a rename only and stays local to the block. The indexer lookup, the constructor argument order, the HasValue fallback and the surrounding comments all stay as they are. The comment's note that a missing date row will fail the lookup still holds, because I am not touching the Count guard or the indexer. No other file refers to this local. No new test is needed. Existing tests covering status loading, if there are any, should pass unchanged, and that includes the case where a null ClosedToDeparture comes out as 0.